Several forms and panels reference the panel control with the fully qualified name `Controls2.AdvancedPanel`, while their neighbouring controls use short names. This clutter is inconsistent across the UI code and gets in the way of moving the type. The wanted outcome is that every form refers to the panel simply as `AdvancedPanel`, with no change to layout or behaviour.

The chart object manager form declares `mainPanel`, `centerPanel` and `bottomPanel` as `Controls2.AdvancedPanel`, and `InitializeComponent` constructs them with the same qualified name. `AdvancedTabStrip`, `QuickTable` and `AdvancedButton` are already written bare right beside them, so the qualifier on the panel is the odd one out. The same pattern repeats in the live-stream, portfolio and project-wizard files. I am dropping the prefix in both the field declarations and the constructor calls, in every affected file, so each declaration still matches the type it is assigned.

The catch is name resolution. A bare `AdvancedPanel` compiles only if each file's own or enclosing namespace, or some `using` directive in it, brings in a namespace that defines it, and it must not be ambiguous. For this file I still need to confirm which namespace that will be, and whether any other imported namespace also declares an `AdvancedPanel`. That matters especially where `Controls2` itself is imported. Other `Controls2` types, such as `AdvancedPictureBoxWithText` and `AdvancedLink`, keep their qualifier, so this is scoped to the panel only. The test that matters is a clean build of all touched projects, with the designer still opening these forms.